The label hover handlers swap a label's font between bold and regular every time the mouse enters or leaves it. Each swap creates a new Font and never releases the previous one, so GDI font handles pile up as the user moves the mouse around. I want the old font released when it is replaced, but a font the label only inherited from its parent must not be disposed.

Right now lstLables_MouseEnter and lstLables_MouseLeave each build a new Font from lablTemp.Font's name and size, with Bold or Regular style, and assign it straight to lablTemp.Font. The previous Font object is just dropped. Because these run on every hover, GDI handles build up until the finalizer gets to them. The same pattern exists in the combo box and button hover handlers and in the resize code that scales fonts, so I'm routing all of them through one shared Common.ReplaceFont helper instead of writing dispose logic at each site.

The helper has to be careful. A control that has never had its own font returns its parent's Font, and disposing that would break the parent and its siblings. So it only disposes when there is a Parent, the old font is not Parent.Font, and the old font is not the same object as the new one. A test should hover a label twice and check that the first bold font is disposed, and that the parent's font is still usable afterwards.